The player model's daily day is a separately saved number that only follows the daily reward row when the reward controller copies it across, so the two can drift apart. The player's daily day should always read the saved reward row itself, so there is one source of truth.

Right now `dailyDay` is a plain int field on the player model and gets saved with it. `CheckRewards` in the reward controller computes `nowDay` from `rewardsInRow` and then writes `nowDay + 1` into `playerModel.dailyDay`. So the value is only right after that method has run, and a stale copy is persisted alongside the real row count. I want `dailyDay` to be a property that reads and writes `PersistentData.Instance.dailyReward.rewardsInRow`, offset by one, so the day and the row can't disagree.

I mark it `[JsonIgnore]` so the derived value isn't serialized into the player record. Old saves that still carry a `dailyDay` key are probably just skipped on load, but that needs a check. The copy step in `CheckRewards` and its comment about the HUD go away. One difference: the old copy subtracted `taken` and wrapped modulo `calendar.Length`, while the property is simply `rewardsInRow + 1` with no wrap. The HUD button's expectations need a look. A test should pin that setting `dailyDay` to n stores `rewardsInRow` n − 1, and that reading it back after a row change reflects that change.